The boss-decision step for requests, such as the edget_ziwuwur one, is copied into many entity classes, and the copies have drifted. Some reject invalid decisions and others treat them differently. Every request type passing through the boss should record the decision the same way.

Right now SendBossEdgetZiwuwuwrConfirmationData runs its own UPDATE on edget_ziwuwur. It sets status to 'boss-' plus the decision, stores boss_name, boss_date and boss_comment, and touches only a 'requested' row whose decision is 'confirmed' or 'rejected'. The same statement is repeated for annual_leave, wukilina, the asset tables and others, with variations. The asset versions read "decision" with the indexer, so a missing key probably throws. The agelgay version turns any non-'confirmed' value into 'boss-rejected'.

I'll add one shared static helper that takes the table name and the data dictionary. Every caller, this file's included, becomes a one-line delegation. The entity classes are unrelated, so a helper fits better than a base class. The table name is always a literal at the call site. With GetValueOrDefault throughout, a missing or invalid decision or id matches no row.

Tests should pin down three cases. A requested row becomes boss-confirmed or boss-rejected. A non-requested row stays unchanged. An unknown decision leaves the row alone.